Calling PlaySfxRandom before the sound manager has finished initialising, or with a name prefix that matches no SFX entry, causes trouble instead of just playing nothing. It should log a clear error if called before initialisation and quietly do nothing when no matching clip exists.

Right now PlaySfxRandom goes straight to audioConfigDict[AudioTypeEnum.SFX] and collects every config whose name starts with the given prefix. Before initialisation that dictionary is probably empty or missing the SFX key, so the lookup can throw. Even after init, a prefix with no matches gives an empty list, and the code after it probably picks a random index from that list, which would fail. I'd like to check how the rest of the method uses the list to confirm this.

My fix is to start the method with the same initChecker.NotInitedLogError call, passing nameof(PlaySfxRandom), that I expect the other public entry points use. That way misuse gets logged in the same way everywhere. After building the list I return early if it has no entries, so nothing is played. I skip logging for an empty match because the prefix is a normal part of the call, and an empty result is not a setup error. The existing dontRepeat branch already requires two or more candidates, so a single match still plays. Tests should cover three cases: a call before init logs and returns, an unmatched prefix returns without throwing, and a one-candidate prefix still plays.